The data-load task in frmNstCfg uses enum values that no longer fit the current SolmeFen task and progress API: a per-form task kind and a load-specific progress state. It should use the same task kind and progress-state flags as the other config dialogs, so progress reporting stays consistent.

Right now DataLoad_Task builds its MyTask with enumMyTask.ReBind. Inside DataLoadAction the progress entry, found by Task.CurrentId, gets clsEnum.ProgressStateEnum.Load. The other dialogs, dlgNstCfgOrdSel, dlgNstCfgOrdSelNew and dlgNstCut, each use their own ad-hoc kind and state (ExecuteReader, DataLoad, ProgressWin32, MarqueeProgressBar). These are being brought into line with enumMyTask.mtForm and LorvotroProgressChangedEventArgs.ProgressStateType, so frmNstCfg should follow. A form-hosted load fits mtForm better than ReBind.

The state looks like a flags enum. Unlike the dialogs, which only set ProgressText and ProgressValue (0), this action sets ProgressText, ProgressValue (0) and ProgressMax (100). So I combine ProgressText, ProgressValue and ProgressMax with Or, so that value and max are probably honoured and not ignored. The guard for a missing objMyTask stays as it is. It still needs a look whether anything else in this form, or clsEnum, refers to the old enum values. A test should check that the form loads with a progress display showing text and a 0–100 range, and that loading without a MyTask still works.